This axis class, along with other C# files across the codebase, still uses the `pritatix.util` / `pritatix.lang` namespaces for Java runtime types such as `Iterator` and `String`. Its `NameSig` for `ToString` names `bali.lang.String`. Those names do not match the runtime library the project actually targets. All such references need to point to the real `java.util` and `java.lang` types, so the code resolves and the method signature metadata is consistent.

The scaling-factor check in this class holds the result of `getResultsetAxis().getTuplesIterator()` in a variable typed `pritatix.util.Iterator`. It tests for an empty unit string through `pritatix.lang.String.instancehelper_equals`. The `ToString` override carries a `NameSig` of `()Lbali.lang.String;`. None of these namespaces match the `java.*` runtime types the rest of the code expects. The same class of references shows up in other files: `UniqueCategoryStorage`, `CSVKeyfigureInfo` and `ProviderComponentList` all extend or implement `pritatix.*` types. The `Signature` attributes in those files already spell `Ljava/util/...`, which suggests `java` is the intended root. So the fix is a rename to `java.util.Iterator`, `java.lang.String` and `Ljava.lang.String;` across the codebase. It is not a local alias or a shim namespace, because a shim would leave two spellings for the same type.

Nothing about the behaviour should move. Forced display still wins before any tuple is read. A null or empty unit string still counts as no unit. The loop still stops at the first tuple with a non-empty unit. `ToString` still reports only the axis name and the scaling-unit flag. The `NameSig` needs a careful look, because it is metadata that must line up with how the other files declare `toString`. The main test is that the project builds with every `pritatix`/`bali` reference gone. A behavioural check would also help: an axis with a tuple whose unit is empty, followed by one with a unit, still sets `datasetDisplayScalingUnitInHeader`.